Code outside the scan-code class cannot refer to the first six gamepad buttons by name. GamepadButton1 through GamepadButton6 are private, so other code has to hard-code table positions or keep its own copies. That is fragile, given the table's irregular layout. Other code should be able to use GamepadButton1–GamepadButton6 directly and get exactly the same table entries they return today.

Today the GamepadButtonN accessors are private static properties that index SCAN_CODE_TABLE. Gamepad codes start at 256, so GamepadButton1 through GamepadButton6 map to positions 256 through 261. The layout is not uniform: the doc comment notes that position 268 has no shortcut and the D-pad entries begin at 269. Any caller that rebuilds these indices itself risks drifting from that layout. I'll make only GamepadButton1 through GamepadButton6 public and keep GamepadButton7 and the rest private. That gives the new callers what they probably need without widening the class's surface further. I would rather not expose SCAN_CODE_TABLE itself, because named accessors keep the index knowledge in one place.

This goes with a wider move toward calling KeyScanCodeV2 members directly. The macro compiler now calls KeyScanCodeV2.IsMappedKeyByteMouseAnalog and IsMappedKeyByteMouseWheel with MappedKeyBytes as an argument, instead of calling them as extension methods. I still need to check that those static methods exist with matching signatures and behaviour, and to find every other caller of the old form. A test should pin each now-public accessor to its table entry, 256 through 261, so the mapping can't shift without notice.